In MissionPackStatisticsController, the landing-clamp code keeps a boolean named landingsFull that is true when a pack is not yet full. Its doc comment even has to warn about this. The name invites a misread that could flip the logic in a later edit. This cleanup is part of a wider tidy-up of small naming and temp-variable oddities, and behaviour must not change.

In ClampActiveLandings I loop over missionPacks and get maxLandingsUnlocked from RemoteConfiguration.MainController.GetLandingsMax. The local is computed as stat.LandingsUnlocked < maxLandingsUnlocked. When that holds, I set stat.MaxLandingsUnlocked. The comparison is fine, but the variable is called landingsFull even though it is true exactly when the pack is not full. The summary comment has to apologise for that ("despite the name"). The smallest fix that keeps the rule identical is to rename the local to landingsNotFull. Then I can drop the apologetic clause and keep the note that this mirrors UpdateStatisticsForMissionPack and needs missionPacks loaded. I won't invert the condition or touch the ==true comparison, because the goal is zero behavioural change. UpdateStatisticsForMissionPack probably uses the same misleading name, so it still needs a look. While here, GetMissionPackStatistics can return MissionPacks[missionPackIndex] directly instead of going through a temporary. That also leaves behaviour unchanged. A test should pin down that ClampActiveLandings updates MaxLandingsUnlocked only when LandingsUnlocked is strictly below the configured max.